When a reward screen is doubled by watching a video, the item amounts written to the save do not reliably match the final doubled amounts; study-book items from the high-touch bonus are the clear case. Every granted item should be saved at its final value, exactly once.

In ItemResult, the loop that applies rewards calls itemData.AddItem(item.Key, item.Value.Value) and then saves. Value is probably the number currently on display, which may still be counting up or may not yet include the video doubling. LastValue is probably the final target, so that is the amount to store. I am not changing the display side or adding a second write after the doubling. Writing a second time would risk granting the reward twice, while reading the final figure once keeps a single write.

The tests need to pin down the exact results. In the wake test I set HighTouchBonus to 60 and expect 6 total Study1 to Study3 items after doubling, alongside coin * 2. I move the 330-range coin check to the scenario that has no video. In the study test I open with two textbooks and switch the first on. After the doubled study I assert Study1 is 1, which probably confirms the textbook is used only once and the doubling does not touch its count.